The cart tests miss several faults on the storefront. The fake Alipay verify endpoint drops each connection after answering. A return page that never releases its verify response therefore passes, although against a real gateway, which keeps connections open, repeated payment returns can stall. The mini cart list on tool/CartList.aspx is never checked for links that lead back to the right product or score-item page. The package test lists its products in the same order as its prices, so a mismatch between a product and its package price goes unnoticed. The tests should catch all three.

Banks() starts an HttpListener that stands in for Alipay's verify address. For each request it writes "true" or "false" to OutputStream and then calls Response.Close(). The answer depends on whether the notify_id is in Verified. Each exchange ends cleanly, so the site's own HTTP client never has to give its connection back. The Alipay return page reads the verify reply through a StreamReader, but as far as I can tell it never closes that reader or the HttpWebResponse. A real gateway keeps the connection alive. A client that never releases its responses probably uses up its small per-host connection pool, and later verify calls then hang.

I want the fake to behave like the gateway rather than hide the leak. I'll answer with Response.Close(bytes, false), which sends the body in one call and leaves the connection open for reuse, and I'll note that in the summary comment. With that in place the payment-return tests should hang or fail until OnlinePayment_Alipay_Return closes sr and HttpWResp after reading. That fix has to go in alongside. I'd rather make the listener realistic than add some connection-count check to the test. The repeated returns the suite already runs probably reach the pool limit by themselves.

The cart flow test adds product a with url=0 and product b with url=1. I'll also fetch tool/CartList.aspx and assert it has href="/product/details.aspx?Id=" followed by a's id. The score-cart test gets a matching check: after sbuy.aspx, the list must link to /aspx/Score.aspx?Id= followed by the score product's id. The two carts have different detail pages, and the link builder probably has to tell them apart, so both cases need covering.

For packages, the current test inserts 套餐甲 first with prices '50,30'. It only checks that 套餐甲 appears somewhere and that ￥30.0 appears somewhere, and neither check ties a price to a product. I'll put 套餐乙 first and 套餐甲 second, with pjg '30,50', so that 甲 sits at index 1 with price 50. I'll also create 甲 before building the pid string so that the insert keeps the intended order. The assertion becomes a regex: after the name 套餐甲 plus U, ￥50.0 has to appear before any 套餐乙. That pins the price to the right row. The total stays 90, which is 30 + 50 plus the 10 shipping on 乙, so a swap that keeps the sum correct would still slip past the total check but not past the regex.

The tests then pin four things: the Alipay return survives a keep-alive verifier, the list links point to the right page for normal and score items, and each package item carries the price at its own position. The admin redirect and front-page checks that change alongside are handled in their own test classes.